Dotted pairs that the conversion helpers send to LISP are built in an order AutoCAD does not use: key, dot marker, value, then a list end. AutoCAD itself writes a pair as list begin, key, value, then the dotted-pair marker, and that is the form our readers parse. As a result, records we write cannot be read back with GetRecord, GetAssociatedList or GetRecords, and 32-bit integer values get lost when reading. AddRecordStringValues also throws on a record that holds a null value. Pairs should match AutoCAD's layout and round-trip cleanly, and a null value should come out as nil.

At the moment every AddDottedPair overload calls ListBegin, adds the key, calls ListDotted, adds the value and closes with ListEnd. AutoCAD's own layout for (key . value) is ListBegin, car, cdr, and then the DottedPair code, which also closes the list. So our buffers disagree with what LISP hands us, and with what our own readers expect. The fix is to put the value before the ListDotted call and drop the ListEnd. I prefer this to teaching the readers a second layout, because the buffers go to LISP and should look like AutoCAD's. All three overloads share the same body, so all three need the change.

The readers have a second gap. Where a property name is waiting for its value, they accept only Text, Int16, Double and, in the first reader, ObjectId. An Int32 value such as the 7 under "NR" is therefore never picked up. I am adding Int32 to both of those type checks so that a written record reads back with its integer intact. AddRecordStringValues also calls item.Value.ToString() with no null check, so a record such as "FREI" = null throws. Using a null-conditional passes null on to GetTypedValue, and the result should be a nil entry, not a crash or the text "null".

The test should build the expected pair once, in the order list begin, key text, value, dotted marker, so that each assertion stays readable. It should then check the written buffer for GetRecord, GetRecords and GetRecordset. It should also read the buffers back: the record's Values should be "Hafen" and 7, and GetAssociatedList should give "NR" as 7. GetRecords should recover "NAME", and GetAssociatedLists on the GetRecordsets output should recover 7. For the string variant, "NR" should come out as the text "7" and "FREI" as a Nil typed value. The existing check that an empty DataRecord gives null stays as it is.